The scale arithmetic for the level-select cards in LevelManager is hard to read. The initial layout writes `1.3f+-i * 0.2f`. The forward and backward scroll loops wrap `(forwardCounter-i)` and `(i-forwardCounter)` in redundant double parentheses. Anyone checking these against the nearby comment, where each card is 0.2 smaller and i = 0 gives (1.3, 1), has to stop and parse the signs. I want these expressions rewritten so the intent is obvious at a glance, with the cards' sizes and animations unchanged.

When the level cards are laid out, each child gets a local scale of 1.3 minus 0.2 per step on x and 1 minus 0.2 per step on y. The position is i * 4, and the comment says this lines up with the DOMoveX(-forwardCounter * 4) calls. The arithmetic is right, but it is spelled `+-i`, which reads like a typo. In the two scroll loops the DOScale target uses `((forwardCounter-i))` and `((i-forwardCounter))`, which reads as if a grouping was meant and then lost. None of this is a behaviour bug. It is friction for whoever next touches the card scaling.

In C#, `+-i * 0.2f` parses as adding (-i) * 0.2f, which is the same as subtracting i * 0.2f. Removing the extra parentheses around a single subtraction also changes nothing. So I can write `1.3f - i * 0.2f` and `1 - i * 0.2f` in the setup, and single parentheses in both loops, and every evaluated value stays identical. I am deliberately not factoring the scale into a helper or a shared constant. The three sites differ in sign convention and in whether they build a Vector2 or a Vector3, and a cleanup this small should not risk changing the sortingOrder or tween logic next to it.

The same tidy-up fits elsewhere: the shader setup in NextScene passes `(float)1` for `_Color`, which reads better as `1f`. Nothing else needs to change. A quick check is that the first card still ends up at (1.3, 1) and the third at (0.9, 0.6), matching the comment. Scrolling forward and back should also give the same scales as before.